The sensor setup loop in CharacterBehaviour identifies each child collider by a bare layer number such as 12, 9, 15, 17, 10, 13 or 19. Nobody reading it can tell which layer is meant without checking the project's layer table, and a mismatch would go unnoticed. The checks should use the project's named layer identifiers so the intent is obvious and the code stays in step with the rest of the codebase. Behaviour should not change.

The loop walks componentsInChildren and, for each sensor field still null, calls SensorInit with a raw integer layer and a ref to the field. If it succeeds, the loop moves to the next component. The integers are 12 for the mob collider, 9 for the ground sensor, 15 for the wall sensor, 17 for the ceiling sensor, 10 for the tofu collider, 13 for the mob sensor and 19 for the bonus tofu sensor. The values themselves are probably correct. The problem is that they are unreadable: a reviewer cannot tell that 13 is the mob detector and 12 the mob body.

I plan to swap each literal for the matching member of Layers: Mob, GroundDetector, WallDetector, CeilingDetector, Tofu, MobDetector and BonusTofuDetector. I assume Layers already exists with these members, since no other file changes with this one. I still need to confirm that each member equals the literal it replaces and that its type matches SensorInit's layer parameter. If Layers is an enum rather than int constants, SensorInit's signature matters. I would rather use named constants than LayerMask.NameToLayer lookups, because those add a string lookup at startup and shift the risk to typos in strings.

The order of the checks and the null guards stay as they are. The continue-after-first-match behaviour is also unchanged, so each component still fills at most one field. A test should build a character whose children sit on each of these layers and assert that every sensor field is assigned to the right collider, exactly as before.